The bloom noise effect gets the player's position as a fraction of the screen. That fraction is only right on a 1920x1080 screen, because the width and height are fixed. At any other resolution the effect drifts away from the player. The fraction should be the same whatever the screen size.

Mover takes the player's screen point from Camera.main.WorldToScreenPoint. It divides x by 1920 and y by 1080 before setting "posx" and "posy" on bloomNoise. At 1280x720 the screen point is in smaller pixels, so the fraction comes out too small. I'll divide by Screen.width and Screen.height instead. That keeps the shader input in the 0–1 range it expects at any resolution, and I don't need a separate configured resolution to keep in sync.

In the test harness, screen size lives in static fields that survive between tests. So GameTests needs a constructor that resets Screen to 1920x1080, or one test's resize would leak into the next. The existing test already checks the fractions at 1920x1080 with 108 pixels per world unit. I'll extend it: switch to 1280x720 and move Input.mousePosition to the player's place at 72 pixels per unit, which probably keeps the player from moving. Then step one frame and assert that the position and both fractions are unchanged.